In the criteria-1 dropdown change handler, the local variable holding the selected value is called `getDonorCode`. The value is really a code category used to load and filter the criteria list, so the name misleads readers. Rename it to match its actual meaning, keeping behaviour unchanged.

`ddlCriteria1_SelectedIndexChanged` reads `ddlCriteria1.SelectedValue`, trims it, and stores it in a local named `getDonorCode`. If that value is empty, it clears `gvCriteria1`. Otherwise it assigns the value to `_p.Query.Category` on a `CodeAdapter.Parameter`, orders by `CodeAsc`, and queries codes. Nothing in the handler treats the value as a donor code. It is used only as a category filter, and the name was probably carried over from a similar handler. The name also reads like a method call, which adds to the confusion.

I want to rename the local to `sCategory`, which follows the prefixed style and names the field it feeds. The two later uses, the empty check and the `Category` assignment, need to change with it. Because the variable is local, nothing outside the method depends on it. The second `Trim()` stays in place and has no effect. There is no behaviour to test beyond confirming that it still compiles and that the grid still fills or clears the same way for empty and non-empty selections.